The path helpers in StringUtils have numbered names (GetFileDir2, GetFileDir3, GetFileSuffix2) that say nothing about what they do, and one of them is a pure pass-through wrapper. Callers across the org services are hard to read. Give the helpers descriptive names, drop the redundant wrapper, and keep behaviour unchanged.

GetFileDir2 strips the last segment of a path like 1.D/2.D/10.S. GetFileDir3 walks up until a segment's suffix matches one of the given kinds. GetFileSuffix2 only forwards to GetFileSuffix. The numbers tell a reader nothing, and the wrapper is pure duplication. I'm renaming GetFileDir2 to GetFileDir and GetFileDir3 to GetFileDirOfKind, and deleting GetFileSuffix2 so callers use GetFileSuffix directly. I prefer this over keeping the old names as aliases, because aliases would leave two spellings of each operation in the code.

In this file, the loop that climbs parent departments until DoGetOrgUnitByOwner returns results calls GetFileDir2 twice. Both calls become GetFileDir, and the loop logic stays the same. I also have to update every GetFileDir3 call in the org tree code, the GetFileSuffix2 calls in the role-group service, and the internal call inside GetFileDirOfKind. A project-wide search should confirm nothing else still references the old names. Because this is only a rename, the existing behaviour is what tests should pin down. GetFileDir should strip one segment and return "" for null or empty input. GetFileDirOfKind should stop at the first matching suffix, compare case-insensitively, and return "" when nothing matches.